Several generated page classes send every request down the ASP compatibility path, which runs the page on a single-threaded apartment thread. These pages should go through the normal asynchronous page pipeline instead. The change must be made consistently across all affected pages.

Right now each page's IHttpAsyncHandler implementation hands BeginProcessRequest to AspCompatBeginProcessRequest and EndProcessRequest to AspCompatEndProcessRequest. The comments tie this to AspCompatMode being set in the constructor, so requests move to an STA thread for apartment-threaded COM. That path is probably not what these pages need, and it likely conflicts with async page work, since the compatibility path and asynchronous page processing don't combine well. The fix is to route Begin to AsyncPageBeginProcessRequest and End to AsyncPageEndProcessRequest. I won't try to rework the handler some other way, because the interface methods are already the right entry points.

The Begin and End calls must stay paired. An IAsyncResult from one path can't be completed by the other, so I change both in every page together. Several sibling pages follow the same pattern and need the identical edit. Whether the constructor still sets AspCompatMode needs a look. The comments describing the AspCompat path, including the one above BeginProcessRequest here, become stale and should be reworded. A test should request each page and check that it completes normally and that registered async work runs.